In the challenge mode screen, if entry to a difficulty is refused, either because the character's level is too low or because there is not enough silver, every later attempt on that screen does nothing. The player should be able to pick another difficulty, or try again, and have entry checked afresh.

Right now bActivateChallengeMode is set to true before the checks run, so a second tap cannot charge silver twice. Nothing in this path ever sets it back. When pc.LV is below the required level, or pc.ExpendSilver(cost) fails, a message box appears and the method returns with the flag still true. After that, every activation on this instance that reaches the guard hits the early return. The player who picked a locked difficulty, or ran short of coin, cannot try any other difficulty without the screen being rebuilt.

The smallest fix is to clear the flag on those two refusal paths, right next to their ShowMessageBox calls. The guard is wanted on the success path, so I will not simply drop it. A refusal charges nothing, so clearing it there cannot cause a double charge. I also need to check whether the flag is cleared anywhere else after a successful entry, for example when the screen is shown again. The comment above the guard should be updated to match the new behaviour. A test should cover three cases. After a level refusal and after a silver refusal, the next activation must run the checks again. A double tap on a successful entry must still charge only once.